Choosing the MimeRix Enterprise SQL target system does not work yet. Asking the data source factory for it gives back the generic not-supported source and the default config, and no discovery covers it. Users with MimeRix Enterprise shop databases should be able to create and test a data source, get a proper starting config and have the database discovered, just as Mitchell SQL users can.

In the factory, the create switch handles TargetSystem.MitchellSql and sends every other value to NotSupportedDataSource. The prototype-config switch sends other values to a plain DataSourceDefaultConfig. The Discovery array holds only MitchellSqlDiscovery. The MimeRix Enterprise namespace already holds repair-order mapping code. I expect it also has a data source class, a discovery class and a PrototypeConfig, but I still need to confirm that. The enum value MimeRixEnterpriseSql is probably defined but never routed here.

I'll copy the Mitchell wiring so both SQL Server vendors work the same way. The new source gets the same sqlUtility and the possibly invalid connection string, and it uses its own PrototypeConfig. Its discovery is built from this.sqlUtility and added to the Discovery array. I'll also fix the repair-order construction in that namespace, which still uses the old RepairOrder parameter names. The SqlServerSourcesTests test should check two things: that CreateDataSource for MimeRixEnterpriseSql returns the new type, and that GetDiscoveryServicesForTargetSystem returns exactly one entry. The exactly-one check would catch a discovery that is registered twice or one whose target system is reported wrong.